The migration sizes ImageFilePath as a 4-character column, so any realistic image path is rejected by SQL Server on insert. Since every row must carry an image path, records cannot be saved at all. The column should hold paths of any practical length.

In the InitialCreate migration, ImageFilePath is declared as nvarchar(4) with maxLength 4 and nullable false. The summary comment notes that a 5-character value is rejected and that ImageFilePath needs a value on every insert. Together that means almost any real file path fails. The 4-character cap looks like it was copied from PhoneNumber and EventCode. I'm leaving those two, and SecondPhoneNumber, alone because this task is only about the path column.

I'll make the column nvarchar(max), keep it non-nullable, and drop the maxLength argument. A fixed wider length such as 260 or 450 would still be a guess about path and URL lengths, and the column isn't indexed here, so max costs little. The summary comment also has to stop listing ImageFilePath among the 4-character fields. The entity configuration and model snapshot probably carry the same maxLength and need a look so the next migration doesn't try to shrink the column back. Because this edits the initial migration, any existing database probably needs recreating. A test should insert a row whose ImageFilePath is well over 4 characters and read back the full value, and confirm that a null path is still refused.